The helpers that turn land-use codes and origin codes into display text for the certificate carry names ending in a bare "2". Nothing in those names says what distinguishes them: which output they serve, or what text form they return. Anyone reading the code that assembles the usage-term and origin lines has to open the helper to know what they get back, and it is easy to pick the wrong one. I want these helpers to have names that say what they do. The printed certificate text must stay exactly as it is now.

Right now the code that fills the certificate fields reads codes from the record and turns them into display text with two private helpers, GetLandTypeName2 and GetOriginName2. For the usage-term line, HSD is built from the first land-use purpose's name, a ": ", and strHanSuDung3. A second or third purpose adds its own name and term after "; ". For the origin line with two or three purposes, each segment is the origin name, the area, areaUnit, and then the land-type name. The single-field case near the top uses the same origin helper before appending dDienTich with its decimal comma.

The trouble is only in the names. The "2" suffix tells a reader nothing. The land-type helper produces the wording used on the certificate, and the origin helper probably returns its text in Unicode. That is my reading of how the strings are later placed, but I want to confirm it against the helper body before committing to the name. Judging by the comment about doubling single quotes, both helpers build a SQL lookup. A numbered suffix like this usually implies a sibling without it, so whether a GetLandTypeName or GetOriginName exists somewhere in the project needs a look. If one does, a descriptive name matters even more, because it keeps the two from being mixed up.

I am going with a straight rename, to GetGcnLandTypeName and GetOriginNameInUnicode. I considered two alternatives. One is to keep the old names and add a comment above each helper, but a comment only helps at the definition, not at the many call sites where the confusion happens. The other is to add the new names as thin wrappers over the old ones, but then two names mean the same thing and the ambiguity stays. Both helpers are private, so nothing outside their class can be calling them. A rename in one step is therefore the cleanest option.

What else has to change is every call site. The definitions live in another file, yet this file calls them directly, so the class is probably split across files. I will confirm that, rather than find that this file defines its own copies. Either way, every caller has to switch in the same step or the build breaks. Besides this file, the other file's StrNum formatting routine uses the land-type helper for the one-, two- and three-purpose branches. Other files may also call them, so I will search the whole project for both old names, including any string-based references, and leave none behind.

On edge cases: behaviour must not move at all. The fallback where a blank name for strNguonGocTat2 is replaced by the general origin name has to keep calling the same logic. The empty-code checks on HSD2 and HSD3 and the ordering of strHanSuDung, strHanSuDung2 and strHanSuDung3 are untouched. So are all the separators and the spacing around areaUnit.

A test should pin down the produced text, not the names. For a fixed set of inputs with one, two and three purposes, the HSD usage-term string and the origin string should come out identical before and after the rename. The same goes for nguonGocHoSD with a fractional area, to confirm the decimal comma is still applied. Covering the case where the second origin code maps to a blank name would confirm the fallback still routes through the renamed origin helper.